Several comments in this fiscal printer code point to other places by line number: "at 143 and 223", "at 147", "at 190", "reach 534", "traces at 444–445", "else branch at 498" and "at 536". These numbers are already wrong. For example, the comment that mentions 190 now sits past line 200, and the one that mentions 534 sits near line 340 and refers to the end of a method far below. Anyone following them lands on the wrong code. The comments should point to the code they mean in a way that stays correct when lines move. No behaviour should change.

The comments near the start of the closing routine, in the closing-number poll loop and in UpdateFirmwareProcedure point at other code by absolute line number. None of the logic depends on them, but they are the only written record of invariants that are easy to break. The firmware condition must stay identical in all three places because the sums read dataXML, which GetDataXML fills only under that condition. Every path must release lockObj exactly once. The 1138 defaults, dailyOpen, demoFlag and buildNumber, are only safe because an else branch skips the update. The numbers have already drifted: the comment citing 190 sits at about 205, and "the traces at 444–445" sits at about 454, below the lines it cites.

One fix would be to renumber the references. That only repeats the problem, because any edit above them makes them wrong again. Another would be to add named markers or region tags to cross-reference, but that adds structure to comments only. I'd rather use relative wording such as "below", "above" and "the end". Each target is in the same method and in the direction the word says: the repeated firmware checks and the sums come after the first check, the predicted closing number comes before the poll loop, and the traces, else branch and monitor release follow their comments. Relative words don't rot when lines shift.

I need to check direction in each case. The lockObj summary sits on the method itself, so "reach the end" means the end of UpdateFirmwareProcedure, where the monitor is released. The comment by UpdateFirmware says mess is shown after release "at the end". That is the same place. In the first block, "the sums below" replaces "the sums at 147", and "twice again below" keeps the count of three identical conditions. I'll keep the wording about decimal.Parse, the minutes-since-midnight examples and the six-poll loop exactly as it is.

Only comments and the XML doc summary change. Nothing executable changes, so no behaviour test applies. The only check is that the file builds the same and that each "above", "below" or "end" really points where it says.